Pausing currently overrides the sound button. If the player mutes sound and then pauses and resumes, the game comes back at full volume and the button shows sound on again. Also, when the app goes to the background while already paused, the pause is lifted instead of kept. A player's mute choice should survive a pause, and backgrounding should never unpause the game.

Today the pauseManager's PauseGame sets AudioListener.volume to 0.2 every time, and UnPauseGame sets it back to 1.0 and resets the sound button texture to soundBtnTextures[0]. Neither looks at soundEnabled, so a mute from SoundBtn is lost after one pause cycle. Separately, the background handler calls UnPauseGame when currentPage is Page.PAUSE. That means a second background event toggles the pause off, so the game resumes while nobody is looking. I'll make both pause paths read soundEnabled: ducked to 0.2 or silent when pausing, and 1.0 or 0 with the matching texture index when resuming. I'll make the PAUSE case of the background handler do nothing. I prefer this over saving and restoring the volume as a number, because soundEnabled already records what the player chose.

The test can no longer count "background" as a toggle. It moves out of the toggle loop into its own check. Going background twice and then foreground must leave timeScale at 0 and _pauseExit active. A further check mutes with SoundBtn, presses P twice, and asserts that the volume stays 0 and the button texture stays soundOff.